A freshly created BD object, such as one from BlankBD, starts with its string fields as Nothing, no current period object, and no database code. Code that reads or serializes these fields before they are loaded can fail on null values, and the blank object does not know which business entity it belongs to. New BD instances should start in a usable state: empty strings, a period object, and the current business entity code.

Right now BD declares _DTB, SUNTB, _maxPeriod, _fromPeriod, _toPeriod, _fromDate, _toDate, _convCode, _integerQty, _lockBalance, _StkTakeApproval, _AllocationType, _data, _rdDefaultLayout and _ledgerPostingMode as bare Strings. That leaves them Nothing until something fills them. _currentPeriod is declared but never created. BlankBD just calls New BD, and no constructor sets anything up, so a blank object carries Nothing everywhere, including _DTB. Any later concatenation, comparison or field-by-field persistence probably has to guard against null or risks breaking.

I plan to give each of those strings an initializer of String.Empty and to declare _currentPeriod As New SmartPeriod. I will also add a private parameterless constructor that sets _DTB from Context.velvatixContext.CurrentBECode. Making the constructor private keeps creation going through the factory methods. I still need to check that nothing outside the class uses New BD directly. I am leaving the SmartFloat fields alone; whether they need instances too is worth a look. I am making the same kind of defaulting in the related class that holds a shared BDInfo so the two stay consistent. A test should create BlankBD and check three things: every string field is empty rather than Nothing, _currentPeriod is not Nothing, and _DTB equals the current BE code.